The quick-save kana button in the text editor keeps whatever enabled state it had when the project changes. Selecting a project where it should be unavailable leaves it enabled, and switching back does not refresh it. Also, answering No to the save prompt on Reload Projects leaves the project marked as changed, so the edits are neither saved nor dismissed. The button should follow the selected project, and No should discard the pending change without writing a file.

Today selecting a project sets currentProject, calls SetCurrentProject and refreshes toolsForm.mediaViewer, but nothing tells the text editor. So QSaveKanaButton keeps the state it had for the earlier project. I will have the selection path also call toolsForm.textEditor.CheckCurrentProject(), next to the media viewer refresh, so both panes update from one place. I prefer this to having the editor poll on activation. In the test, after the Alpha assertions, I select Pop/Beta and expect the button disabled, probably because Beta lacks what the quick save needs. Then I select Anime/Alpha again and expect it enabled before the existing click on QSaveKanaButton_Click.

In menuItemReloadProjects_Click, Cancel returns early. Yes and No both fall through to ReloadProjects, but the project form's changed flag is never cleared. After a No the form still counts as changed, so the discarded edit is never really let go. I will call projectForm.SetChanged(false) after the prompt, reached only by Yes or No. The reload test now answers No first. It expects the counts to update, currentProjectChanged to be false, and no "Pop - Beta.xml" in the beta folder. Then it selects Pop/Beta, sets AlbumBox to "Best of", answers Yes, and checks that the saved XML carries album "Best of". That pins down both the discard path and the save path separately.